The radius of a single meltetix is hard-coded as 5 in several collision and touching checks, spread across Arrangement, Meltetix and MeltetixGroup. These copies can drift apart, and changing the size means hunting down every literal. The value should be defined once and shared by every check.

In Arrangement, the sphere-surface touching logic treats a meltetix as radius 5. For each key node of the other group it wants a distance of 5 plus kn.Radius. For a single-thought datum it flags touching when the distance is under 2 * 5, and it records the gap as the distance minus 2 * 5. Meltetix keeps its own local const MeltetixRadius of 5, and MeltetixGroup uses a threadRadius of 5.0f and a fallback radius of 5.0f. These are all the same physical quantity, spelled out separately. I'm pointing all of them at one public Thoughts.MeltetixRadius instead of adding another local const per file. A local const in each place would just move the duplication around.

The value stays 5, so behaviour should not change. The "2 *" doubling, the strict less-than comparison and the gap computation all stay as they are. Other places that still use a bare 5 probably need a look. A test should confirm that touching and gap results are the same as before for two single-thought groups at distances just under, at and over twice the radius.